The speed control has no shared rule for which speeds it may offer, and a speed saved earlier can be restored even when it is no longer allowed. When speed changes are not permitted, only the default speed should be offered. Otherwise, every factor speed should be offered, shortest screen first, plus the sweep speed. Any speed outside that set should fall back to the default, so the control never shows an unavailable speed.

The SpeedCode extensions can tell whether a code is a sweep, give the window extent coefficient and give pixels per sample. Nothing decides which codes the control lists or checks a stored code against permissions, so that decision probably sits scattered in callers or is missing. I want one static helper that builds the list from SpeedModePermissions. Without AllowSpeedChange it returns only SPD. With it, it walks the enum from x0_125 up to xWTD and then appends x0_5_s. A validator then returns the given code if the list contains it, and SPD otherwise. Deriving the validator from the same list keeps the two from drifting apart.

The loop assumes the factor codes sit next to each other in the enum and are ordered by screen length, so I need to check the enum declaration. I should also confirm that SPD falls inside that range. The selection mode parameter is not used yet. I take it now so callers will not need changing once the mode does affect the list. Tests should check that the list without permission is exactly SPD. With permission, they should check the order and that x0_5_s comes last. Any code outside the list, such as another sweep code, should validate to SPD.